The zombie and the human enemy each carry their own copy of the same behaviour: dying once with a death animation and hiding the interact icon, a brick stun that lasts their next two turns and wears off turn by turn, and saving and rewinding their position, rotation, death, stun and animator state each turn. Any fix or tweak has to be made twice and the copies can drift. I want this shared behaviour to live in one place, so both enemies behave identically in these respects and future enemies get it for free. Each enemy should keep its own turn logic.

Right now `Zombie` and `Human_V2` both derive straight from `Interactable` and each declares the same things. There are the animator hashes for `on_die`, `die_type` and `is_stunned`, a serialized `m_bodyParts`, an `anim` grabbed in `Awake`, a `stunnedTurns` counter with `isStunned`, an `isDead` property, and an `InteractObservable` that returns a single unit. There is also a `Stun()` that sets two turns, a death routine that guards on `isDead`, sets `alreadyInteracted`, hides the icon and fires the animator, and snapshot/rewind code under "zombie.*" and "human.*" keys. The copies are nearly line for line the same, which is why they should be merged.

I'll pull all of that into an abstract `Enemy : Interactable`. It will own `anim`, `stunnedTurns`, `isDead`, `bodyParts` and `Stun()`. It will also have a `WearOffStun()` that decrements the counter and updates the animator bool, and a `MarkDead(int dieType)` that returns false if the enemy is already dead. Returning a bool matters for the zombie, because it pushes the death type into its `died` subject and must do so only the first time. So `Zombie.Die` becomes "if MarkDead succeeds, emit". `Awake` becomes `protected virtual` in the base. Zombie overrides it, calls `base.Awake()` and then fetches `ZombieAnimation`. The human's own `Awake` goes away entirely. Its `Start` override should still chain through `Interactable` as before.

I'm not using an interface with default helpers, or a component that both hold. The data being shared is animator state and turn-snapshot fields that hook into `OnStoreTurnData`/`OnRewindTurn`, and those overrides already come through the `Interactable` hierarchy. An intermediate base class is the smallest step that fits that. `IEnemy` stays on both classes as it is.

One real difference between the two needs care. The human's death reset `stunnedTurns` to 0, while the zombie deliberately keeps its stun so that the player's stab, which kills first, still picks the stunned blow. The zombie keeps a comment saying so. `MarkDead` must therefore leave `stunnedTurns` alone. Whether the human should still clear its stun on death is a question I need to settle explicitly in its own `Die`, not lose by accident. The snapshot keys also move to "enemy.position", "enemy.euler", "enemy.isDead" and "enemy.stunnedTurns". I should search for anything else that reads the old "zombie.*" or "human.*" keys. The zombie's "zombie.loopIndex" stays where it is.

Rewind ordering in the zombie matters too. It has to clear `currentPlan` and `DOTween.Kill(transform)` before the base restores position and rotation. Otherwise a tween still running could move the zombie after the restore. So I'll call `base.OnRewindTurn` after the kill, and only then restore `loopIndex`. The skipped-stun branch in `ProcessTurn` switches to `WearOffStun()` and otherwise ends the turn as before. The human's stun branch in its turn switches to `WearOffStun()` too, but does not end the turn: the human still watches the player afterwards. Both prefabs keep their `m_bodyParts` serialized field name, so the existing references should survive the move up to the base class. I'll still check the prefabs.

Tests should pin down these things. A stun lasts exactly two of the enemy's turns, and `is_stunned` goes false when it ends. A second `Die` call plays no second death animation, and the zombie's `died` stream emits only once. After death, `alreadyInteracted` is set and the icon is hidden. A zombie killed while stunned is still reported stunned. Rewinding a turn restores position, rotation, `isDead`, `stunnedTurns`, animator state, and for the zombie its `loopIndex`, including the case where a walk tween was mid-flight when the rewind happened.